Across the project, plain boolean values are produced in a roundabout way. Code takes the text "true" or "false", lowercases it with the culture object, and parses it back into a bool. The same happens in cursor switches that test a parsed constant before picking WaitCursor or Default, and in the port toggles that turn PortOpen into text to negate it. This makes simple assignments hard to read and review, and it does pointless string work on every timer start, menu click and port toggle. The wanted result is that each of these spots says the boolean directly, with the same behaviour as today.

In this file, _timer5 is enabled by parsing a lowercased "true". The converter menu handler sets the cursor by first evaluating bool.Parse on a constant string and then choosing between WaitCursor and Default. It passes parsed "false" and "true" to _tbldatum.LoadCSV, and it passes a parsed "true" as the last argument of both GetCell calls that build each _cmbdatum item. Every one of these expressions always gives the same value. bool.Parse of a lowercased "true" or "false" is fixed no matter which culture cul is, so the indirection adds nothing and makes a reader check each one.

My approach is to write the literal in place. Timer5.Enabled becomes true. The cursor lines name WaitCursor and Default directly, because a ternary on a constant is dead branching. The LoadCSV and GetCell arguments become false, true and true. In the other files the same pattern covers control visibility, Enabled and Checked flags, and the BinaryFile constructor argument. The PortOpen toggles there become a plain negation of _serial1.PortOpen, because the current string round-trip only computes "not open". I keep to booleans that are really constant, and to the negation case. I am deliberately leaving the other string conversions alone, such as int.Parse of Items.Count and the string-typed var_index in this handler, and the later `PortOpen.ToString(cul).ToLower(cul) == "false"` check in the port toggle. Those follow a different pattern, and mixing them into this change would widen the review.

Edge cases: the order of evaluation must not change. In the toggle, PortOpen is read before it is assigned, and the negated form keeps that. The rate, port and scan Enabled lines read PortOpen after the toggle, as they do now. If opening the port throws, control still reaches the same catch block. In the converter handler, an empty datum CSV still leaves the combo empty, so SelectedIndex = 0 throws and ShowError reports it. Cursor.Current still ends at Default only on the success path, exactly as now.

A test should check these behaviours. Opening the converter form loads the datum list only once and reuses it after that. The first combo item is built from the first column, " | ", and up to 20 characters of the second column. The cursor returns to Default after show(). Toggling the GPS port flips PortOpen and sets the three controls to the opposite of its new state. Compiling the whole project with no remaining bool.Parse of a constant also confirms that nothing was missed.